The selected-text adorner keeps two fields that point to the same hosting text box: one typed as `TextBox` and a second typed as `Melnotro.Controls.Wpf.TextBox`. When it decides how to trim the overlay text, it also checks that second reference for null. That check can never matter. The adorner should hold one reference and read `ShowMoreButton` straight from it, with the same trimming behaviour as today, so the class is easier to follow.

In the constructor, `textBox` is found with `FindVisualParent<TextBox>()`, and then `melnotroTextBox = textBox` is assigned. That assignment compiles without a cast, and `ShowMoreButton` is read through the second field, so the `TextBox` named in this file is probably the Melnotro control already. The second field is therefore just an alias. When the formatted text is built, the trimming expression checks `melnotroTextBox != null` before reading `ShowMoreButton`. However, `TextAlignment = textBox.TextAlignment` comes earlier in the same object initializer, so a null `textBox` would already have thrown there. That makes the guard dead. I will drop the field and its assignment, and read `textBox.ShowMoreButton` directly.

I am not adding a null check to `textBox` itself. That would change behaviour beyond this cleanup, and the earlier dereference sets the current behaviour anyway. The reflection lookups on `typeof(TextBox)` are left alone. Other uses of `melnotroTextBox` in the file would break the build, so I need to check for them. A test should confirm two cases: with `ShowMoreButton` true the trimming is `TextTrimming.None`, and with it false the trimming comes from `TextBlock.TextTrimmingProperty` on the text box.